The extension methods in CyvaNo.Extensions that sum, average and reset thermal demand and usage-weighted values are hard to read. Nearly every null or zero check is first stored in a throwaway boolean with a meaningless name like num3 or flag7, and only then tested in an if. Some checks are also negated in a roundabout way. Reviewers have to trace each temporary back to see what is being tested. The checks should be written directly and plainly, so the intent of each guard is obvious. The methods' behaviour must stay exactly the same.

Every method in these extension classes follows the same pattern. A comparison is assigned to a local bool with an opaque name, and then that bool is tested. This applies to SumUpThermalDemandValues, CalculateAverageDemandValues, ResetThermalDemandValues, ResetValues, SumUpZoneValues and CalculateAverage. Examples are `bool num = pTargetObject == null; if (num)` and `bool flag = pTargetObject == null; if (!flag)`. None of these locals is used more than once or after its if. So each one is pure indirection, and together they roughly double the number of lines a reader has to parse around each guard.

The need is readability, not a bug fix. I want each condition to sit directly in its if. Where the original negates a stored `== null`, I want to express it positively as `!= null`. The float checks like `pTargetObject.HoursOfUsage.Area != 0f` and `pTotalArea != 0f` move inline unchanged, keeping the exact comparison against `0f`.

The code invites more ambitious rewrites, and I am deliberately not doing them. The many "if null, assign new" blocks could collapse into null-coalescing assignment. The three consecutive `usageBoundaryCondition.HeatDemandDHW != null` checks in SumUpZoneValues could merge into one block. The positive `if (pTargetObject != null)` wrappers could become early returns to reduce nesting. Each of these is reasonable, but each changes the shape of the code more than needed and makes review harder. I keep the structure one-for-one, with the same blocks in the same order and the same bodies. The only difference is where the condition is written. That keeps the change trivially verifiable and leaves room for a separate cleanup later.

The one place where inlining is not purely textual is the negations. Turning `!(x == null)` into `x != null` is equivalent only if none of ThermalDemandCharacteristics, UsageWeightedAverages or their nested types overloads `==`/`!=` inconsistently. I should confirm that in those type definitions before relying on it. If they are ordinary classes without operator overloads, the two forms compile to the same reference comparison. Evaluation order and short-circuiting are unaffected, since each condition is a single comparison evaluated once, exactly as before. Nothing outside this file needs to change, because no signature, name or public surface is touched.

Because the intent is zero behavioural change, tests should pin current behaviour rather than new behaviour. Useful cases:
- SumUpThermalDemandValues with a null target returns without touching the source.
- With a target whose HeatingPeriod, CoolingPeriod or demand objects are null, it creates them and accumulates, including LoadPerArea scaled by fFactor.
- ResetThermalDemandValues populates missing sub-objects and sets every field to pResetVal.
- SumUpZoneValues skips the HeatDemandDHW accumulations when the zone's condition has none, but still creates the target's HeatDemandDHW.
- CalculateAverage leaves values undivided when an Area or pTotalArea is exactly zero, and divides otherwise.

Running these before and after should give identical results.

Finally, I'll reread each converted guard against its body. I'm checking that no positive test was accidentally flipped. The mix of `if (num)` with `== null` and `if (!flag)` with `== null` makes that the most likely mistake in an otherwise mechanical edit.